The Windows app no longer builds against the shared core library. LivePane still logs its warnings at a LogLevel member the core no longer uses, and the surrounding UI code refers to renamed enums and parameters. Bring LivePane's warning logging in line with the core's current log level names so the app compiles and keeps logging these failures as warnings.

LivePane logs three failure paths: the meeting apps sheet failing to show, the personal context confirmation failing to show, and the files picker throwing a COMException, InvalidOperationException or UnauthorizedAccessException. Each call goes through vm.Log?.Log or vmLocal.Log?.Log with LogCategory.Events and LogLevel.Warn. The level enum has apparently moved to full names. Other Windows code that changes alongside this uses LogLevel.Information where it had Info, and other enums such as NoticeStyle and EarlyExit were renamed too. So Warn probably no longer exists, and the fix is to use LogLevel.Warning. I keep the message text and the errorType field as they are, so anything that reads these entries still matches.

I'd rather not add a Warn alias in the core, because that keeps two names for one level. The confirmation path still calls vm.CancelConfirmation and returns, so a dialog that could not be shown never counts as approval. Other parts of LivePane also depend on renamed members, such as the WarningRow size parameter and the LiveAudioSourceShown values, and they need the same treatment. For tests, the build itself is the main check. A test could also confirm that a failed picker or sheet writes a single Warning entry in the Events category.